Extension lines still track where dimensions touch them through a nested shared-point type of the old extension-line connection class, whose two slots are named Connection1 and Connection2. Dimensions now own their connection points directly, so there are two models of the same thing, and the slot names don't say which end of which dimension a point belongs to. I want extension lines to hold the same connection points the dimensions create, so that a dimension built with its own points can join shared extension lines. Layout, merging of adjacent dimensions and the geometry output must stay as they are.

The extension line keeps a sorted set of shared points and a map from each point to the line segment drawn from the previous position to it. In InitializeGeometries it walks the points in sorted order. It extends each point by the protuberance, builds a segment from the pin to the point, and adds that segment and the point's marker geometry under the names of whichever of Connection1 and Connection2 are set. RecalculateConnections pairs points that lack Connection1 with points that lack Connection2, walking both lists from the end of the set. It replaces each pair with one merged point and repoints both connections to it. The trouble is that these points are a private model of the connections layer. The dimensions, and the drawer that will share extension lines between them, work with their own connection points. An extension line cannot hold those points today.

I'll move the whole class onto the dimensions' connection point type, with a matching comparer for the sorted set. The merge code decides the mapping. Connection1 is the dimension whose ConnectionPoint2 is this point, and Connection2 is the one whose ConnectionPoint1 is this point. So Connection1 becomes Dimension2 and Connection2 becomes Dimension1. That matches the new dimension constructors: ConnectionPoint1 gets Dimension1 set to the dimension, and ConnectionPoint2 gets Dimension2. A start point is then one with no Dimension2, and an end point one with no Dimension1. I'll update the comments in RecalculateConnections to match, because a stale comment here would hide a swapped pair. The method calls map too: Extend becomes InitializeGeometry, GetGeometry() becomes the Geometry property, and Edit becomes EnlargeGeometry. Keeping the old type behind an adapter was an option. But then two objects would stand for one point, and the drawer's sharing of lines depends on the dimension's own point sitting in the set.

The order in which entries go into Geometries matters to whatever reads the lookup. The old code added Connection1's entries before Connection2's. So the new code adds Dimension2's first, then Dimension1's, and nothing in the output is reordered. The extra inner loops that add the same entries again stay exactly as they are. I'm only renaming, not changing behaviour.

The old merged point was built with an explicit 3.0. The new constructor takes only a position, so I need to check that the default marker size on the connection point type gives the same look. Otherwise merged joints will draw differently. InitializeGeometries also calls orderedPoints.Last() after the loop, which throws on an empty set. The new Dimension constructor always adds a point to each extension line it creates, and the drawer only adds points to lines it reuses, so that should hold. Still, any other caller that builds an extension line should get a look.

Elsewhere, the dimensions and DirectDimension now call AdjustSharedPoints on their extension lines instead of Rearrange. The drawer's new InitializeDimensions calls it too and expects a bool back. The method in this class that walks the set and tracks whether anything moved probably has to carry that name. The `using` of the connections namespace goes away in Dimension. The old connection class and its nested point probably go away too once nothing references them.

A test should build two dimensions that meet on one extension line, one ending and one starting there. It should check that RecalculateConnections leaves a single merged point that keeps the start point's position. That point should have Dimension2 taken from the end point and Dimension1 from the start point, and both dimensions' ConnectionPoint2 and ConnectionPoint1 should now be that merged point. It should also check that InitializeGeometries emits segments and markers under both dimension names, in the same order as before.